The cloud save/load test only checks that gold survives a round trip. It says nothing about weapon enchant levels, which a player buys with gems and expects to belong to one save slot. Nothing pins down three things: deleting a slot should reset its enchant level to +0, a cloud load should bring the saved enchant level and gem count back, and a slot started after the cloud save should show as empty again once the load replaces the data. The test should cover all of this, so a regression in any of it shows up.

Right now the test starts a game with Play.NewGame, adds 1234 gold, returns to the menu, saves to the cloud, and then walks the menu through SelectedSlot1, DeleteCharacter and CancelSlot. It asserts that stateSlot[0] is "new", loads from the cloud, and checks that slot 1's gold label reads "1234". That proves the slot data comes back. It does not touch enchant levels, which are probably stored beside the slot data rather than in it, so a load or a delete could leave them stale and the test would still pass. The delete path it uses is also not the confirm path a player goes through.

I want to play more than one slot from the menu, so I'll add a small helper, PlaySlot. It starts a new game on slot n (knight, stage 1), runs a callback, and goes back to the main menu. In slot 1 I add 12 gems, open the shop, switch to the item tab, enchant once and close the shop. After the cloud save I delete slot 1 through ActiveDeleteConfirm and DeleteCharacter. Then I replay slot 1 and check that the item panel's UpgradeItemLabel reads "Short Sword +0", which shows the delete also reset the enchant. I start slot 2 with nothing in the callback so that a slot exists that the save never knew about.

After LoadFromCloud I keep the existing checks that the message is LoadCompleted and that a new MainMenuManager instance replaces the old one. Then I assert three things: slot 1's gem label reads "7" (what is left after the enchant spent some of the 12 gems), the Slot0_enchant_weapon value read through EncryptedPlayerPrefs is 1, and stateSlot[1] is "new". The slot numbering is easy to get wrong, because SelectedSlot1 in the menu maps to index 0 in stateSlot and to the Slot0 prefix. If the production code doesn't behave this way yet, this test will expose it, and that part still needs a look.